Several editor tests in this suite repeat the same long setup by hand. One sequence saves the active flow as "Orders" through the naming dialog, closes the editor and reopens the flow. Another builds a new job whose reader feeds a writer that is turned into an embedded flow named "Writing". The copies have already drifted: some cast the reopened editing context directly, while others check its type with an assertion. I want each of these scenarios written once and shared by the tests. A mistake in one copy should not pass silently, and new tests should be quick to write.

Three tests repeat the same save-and-reopen steps inline. These are the first test in the hunk near line 340, DE12_AnEmbeddedFlowWhoseInputHasNoFieldsIsKeptAcrossASaveAndReopen, and OT3_TheOutlineListsAReopenedFlowsReportsAndTheEmbeddedFlowOnScreen. Each one opens a ModalAnswer that names the dialog "Orders", calls composition.Shell.SaveActiveEditor, then CloseActiveEditor, then fires an OpenDataflowEvent for "Orders" and reads composition.Shell.ActiveEditingContext. The first test uses Assert.IsType to get the context, but DE12 and OT3 use a plain cast. If the reopen left something other than a dataflow context active, those two would fail with an InvalidCastException instead of a clear assertion message.

DE12 and OT3 also share their setup. Both call NewJob, drop "Write To File" at 300,40 and "Read From File" at 40,40, link reader to writer, and answer "Writing" while invoking the "CreateEmbeddedFlow" menu on the writer. OT3 additionally drops a "Record Listing" node at 300,200. Its position comes after the reader drop and before the embedded-flow step today.

I plan two private helpers next to NewJob. One builds the job with the writer in an embedded flow and returns the context. The other saves as "Orders", closes, reopens and returns the reopened context through Assert.IsType, the same way NewJob already returns its context. Using Assert.IsType in the shared helper makes all three tests check the type the same way, so the inconsistency goes away for free. I prefer helpers over a test fixture or a parameterised base: the scenarios are used by only a few tests, and other tests in the class need different setups.

The one change in behaviour to check is OT3's order of steps. With the helper, "Record Listing" is dropped after the embedded flow is created, not before. It is a separate node not linked to either the reader or the writer, so it should not be pulled into the embedded flow. The outline assertion expects "Read From File", "Record_Listing", "Writing", which should still hold. I should confirm that the canvas context is still the outer flow after CreateEmbeddedFlow returns. The helper returns the original context, so the drop lands there, as the old code's did.

In the first test, the Assert.True on DataflowExists("Orders") now runs after the type assertion rather than between the reopen and that assertion. It still checks the same persisted state. The FlowID, node-text and channel assertions then use the returned context unchanged. DE12 keeps its variable name reopenedContext and reads DataflowController from it as before.

No production code changes. The tests themselves pin the behaviour: after refactoring, all three must still pass with their existing assertions. The other difference is that a wrong active context now shows up as a type assertion failure in every test. I will run the suite to make sure OT3's reordered drop does not change the outline listing.